The binary input and output pages should respect the user label length that the configuration version allows. Right now the tree view creates these pages without telling them the limit, so users can type labels longer than their version supports. The binary inputs page should also be set up in one step when it is created, with its board and title.

At the moment the tree view builds a BinaryOutputsUserControl from the CTRL device, the outputs and the item header. For inputs it builds a BinaryInputsUserControl from the device and inputs, then calls Load with the device, the inputs, the header, tvbViewModel.IsBaseConfigVersion() and tvbViewModel.GetBinaryInputSetting(). Neither page is told the maximum user label length. Utility.GetUserLabelMaxLength(tvbViewModel.ConfigVersion()) already works that limit out per version, so I pass its result to both controls. For inputs I'm adding a constructor that takes the board name, the title and the limit. It chains to the existing two-argument constructor, sets the title and sets BinaryInput_Component.UserLabelMaxLength. That replaces the separate Load call, so one constructor call leaves the page ready to use.

Some things still need a look. Dropping the Load call means the base-config flag and the binary input setting are no longer passed here, so I need to check the control gets them some other way. The boardName parameter is accepted but not used yet. The BinaryOutputsUserControl constructor has to gain the extra parameter too. A test should confirm that a label longer than the limit for a given version is rejected or cut back to it, for both inputs and outputs.